The validation and save-failure messages in the sales invoice interface corrections grids ask for the Description text suffix when they look up their translated wording. These are plain messages and field names, such as a required or invalid Contra Account, Project, Cost Centre or Net Amount, an account not valid for the currency, or a failed save. They should come out as plain text with no suffix. The project is also moving its no-suffix calls onto a single agreed member. This control should match the grid caption setup and other forms, so users see consistent, correctly worded messages.

Every message in this control goes through MsgBoxTJ with text from LGS. The third argument to LGS is a TextSuffixes value, and right now every call here passes TextSuffixes.Description. That includes the outer message, such as msgFieldReqd, msgFieldInvalid, MsgFieldNotFound, msgContraAccountNotValidWithCurrency or msgFailSave. It also includes the nested LGS calls that produce the field label substituted for %1, such as litContraAccount, litProject and litCostCentre. These checks appear in two grid handlers. Both check the account and the net amount. The first also checks project and cost centre against the analysis rule.

The Description suffix probably makes LGS decorate or pick a descriptive variant of the text, and that does not fit a short error like "%1 is invalid." or a bare label like "Project". The caption setup for the same grids already asks for no suffix on litContraAccount, litNetAmount, litProject and litCostCentre, and it now spells that as modLanguage.TextSuffixes.tsNone. Other forms are moving their None and CancelTryAgain calls to tsNone as well. So tsNone is the member to use here, and both the message and the labels inside it should match what the captions use.

I keep the argument and pass tsNone explicitly instead of dropping it. The calls are positional. In the field messages the substitution value comes straight after the suffix. Omitting the suffix would shift the label or caption into the wrong slot, or it would not compile. I also leave the keys, default texts, message box buttons and icons, and the control flow alone. The first failing check still sets e.Cancel and is the only one reported. The ex.Message appended to msgFailSave still follows two line breaks.

The nested label lookups matter as much as the outer messages. If I change only the outer call, the %1 value would still come from a Description lookup, and "Project" could still come out decorated. Some messages substitute .Cols("ACCOUNT").Caption or .Cols("AMOUNT_NET_ACTUAL").Caption instead. Those captions are built elsewhere with tsNone already, so they need nothing more. The msgFieldReqd calls use the default "Account is required." or "Amount is required." while also passing a substitution, and other calls share the key with "%1 is required.". That mismatch is separate from the suffix, so I leave it for now. It probably only matters when the key has no translation.

Beyond this control, I still need to look for any remaining TextSuffixes.Description, TextSuffixes.None or CancelTryAgain uses that should read tsNone. I also need to check how the enum itself is declared in modLanguage, so the project builds and every no-suffix call goes through one member. The caption setup file for these grids, the debtor reminder selection and the new invoice form are moving the same way.

A test should trigger each validation path in both grids. That means an empty account, an account that does not exist, an account wrong for the currency, an empty amount, a non-numeric amount and a zero amount. In the grid with analysis checks it also means an invalid and a missing project and cost centre, plus a forced save failure. Each message box should show the plain translated message with the plain field name substituted, and no suffix text. The cell edit should still be cancelled in exactly the same cases as before.